In the paged testimonial listing, the query result is held in a variable called `q`. The name says nothing about what it holds, so the method is harder to read and review. This matches a wider cleanup of single-letter or vague locals across the services. The variable should get a descriptive name, and the query, paging, ordering and the serialized output and total count must behave exactly as they do now.

Right now the method filters `_context.Testimonials` to rows where `IsValid` is true and the lowercased `Name` contains the search text. When there is no search text, the name is matched against itself. The rows are then ordered with the string-based `OrderBy(OrderBy, OrderDir)`, paged with `Skip((PageNumber - 1) * PageSize).Take(PageSize)`, and the list is stored in `q`. That list goes to `SerializeObjectWithLoopHandling` and is returned in a tuple with `TotalCount`. The only problem is the name `q`, which reads like a leftover query handle even though it holds a materialized list of testimonials.

I'll rename it to `testimonials` and update its single use in the return statement. I won't touch the expression itself. That includes the PageNumber 0 negative-Skip behaviour the comment describes, because that is a separate matter and not part of this rename. Since the name is local, nothing outside the method is affected. Existing tests on the paged output and count should still pass unchanged, and that is all a test needs to confirm.